In the recall-friends screen, the two blocks that send a recall request and then refresh the friends list keep the recalled friend IDs in a local list named `temp`. That name says nothing about what the list holds, so anyone reading the recall flow has to trace it back to work out that it carries the IDs just recalled. Give that local a name that states its purpose in both places, with no change in behaviour.

Both recall paths in UIRecallFriends, the direct one and the one in the `r != null && resultTo != null` branch, do the same thing. They loop over `strArray_uid` to build a comma-style `str` for `friendsData.ReCall`. When `i > 0` they copy every entry of `strArray_uid` into an ArrayList called `temp`, start the `ReCall` coroutine with `RecallBack`, pass that list to `UpdateFriendsList`, and call `Route()`. The list exists only to tell `UpdateFriendsList` which friends were just recalled, so `temp` hides its role.

I'm renaming it to `recalled` in both blocks: the declaration, the `Add` calls and the `UpdateFriendsList` argument. I considered pulling the duplicated body into a shared helper, since the two blocks are nearly identical. I'm keeping this to a pure rename so the change stays trivially reviewable and can't shift behaviour. The lists stay `System.Collections.ArrayList`, and the copy loop, the condition and the call order stay the same. Each block declares its own local, so the two renames can't collide. I only need to check that neither enclosing scope already has a variable called `recalled`, which would stop the code from compiling. No other file refers to a method-local, so nothing else needs updating. There's no new behaviour for a test to pin down. A build, plus a quick check that recalling friends still refreshes the list the same way, is enough.